When dragging a crop box corner past the opposite corner, the box flips over onto the far side instead of stopping. It should stop there, so the dragged corner never crosses the fixed one. A stray drag then cannot throw the crop onto the wrong part of the video.

The corner drag in CropBox keeps the corner opposite the grabbed one fixed at fix_x and fix_y. It moves the grabbed corner by the pointer delta and clamps it only to the video, 0 to VideoW and 0 to VideoH. The width and height then come from Math.Abs of the distance to the fixed corner. So when the pointer carries the corner past the fixed one, the distance grows again and the box reappears mirrored on the other side. Taking Abs was probably meant to tolerate this, but it looks like the box turning over.

The least invasive fix is to tighten the clamp bounds per side. A left corner runs from 0 to fix_x and a right corner from fix_x to VideoW, and the same holds vertically with top and fix_y. The other approach would be to swap which corner is grabbed as the pointer crosses. That keeps the flip behaviour and complicates _grab, which is not what is wanted. At the limit the raw distance is zero, and the existing Math.Max with 32 still gives a minimum size. A test should drag each of the four corners past its opposite and check the box stays on the original side at the minimum size.